When a candidate search is filtered by both requisition and job position, the two criteria are joined with AND. Candidates that match either one are lost. The search should return candidates matching the selected requisitions or the selected job positions, while other filters still narrow the results.

Today each criterion adds its own clause to sbFilter and ends it with " AND ". So with requisitions chosen, the filter holds something like "(CAN.REQ_ID In(...) OR ..." followed by "CAN.JD_ID In(...) AND ". That makes the two selections exclusive. The intended meaning is probably a union, so the job position clause needs to join the requisition clause, and both should sit inside one pair of parentheses. That way the trailing AND still applies to the other filters.

When sbRequest is not empty, I insert an opening parenthesis just before the last "(CAN.REQ_ID In(" in sbFilter. Then I close it after the JD_ID clause. This relies on the requisition block ending with OR, which still needs a check against the code that builds it. When there is no requisition, I keep the current append. A test should cover requisition only, job position only, and both, and confirm the parentheses balance.